The command that picks a temp file name for a single pack entry is hard to read. It uses a single-use count local, a variable named renamedFile that actually holds only a numeric or GUID suffix, and a redundant reset inside the loop. Tidy it so the intent is obvious, with no change in behaviour.

In Execute, the code stores commandParameter.Count() in a local that is used only once, for the guard that returns unless there is exactly one item. Further down, the name-picking loop builds a candidate path as filename plus a suffix plus the original extension. The suffix is the counter i formatted as two digits while i is under 100, and a fresh GUID after that. It keeps trying while the file exists and is read-only. The suffix variable is called renamedFile, which suggests a whole file name. It is also set to null at the top of every iteration, even though both branches always assign it before it is read.

I will inline the count into the guard, rename the variable to fileId, and drop the reset. The assignments and the loop condition stay exactly as they are, so nothing observable changes. It is still worth a test that exercises the collision path, where an existing read-only file forces the next suffix, to check that the generated path is the same as before.